Answering a sign-in request with the Confirm or Decline button on the Android notification still produces the old Yes/No answers. Those answers no longer line up with the Allow/Deny vocabulary used for sign-in decisions. The notification buttons should send Allow for confirm and Deny for decline, so the push service receives the answer it expects.

The notification action handler reads the intent action and maps PridavexFirebaseMessagingService.ConfirmIntentAction to AuthAnswer.Answer.Yes and DeclineIntentAction to AuthAnswer.Answer.No. Any other action maps to null, and the result goes to pushService.ProcessConfirmationRequest. The answer enum is probably being renamed to Allow and Deny as part of a broader rework of the auth flow. If so, this switch has to follow, or the build breaks. If both old and new members exist, it would silently send the old values. I only rename the arms. The confirm-to-allow and decline-to-deny pairing stays as it is, and the null fallback for unknown actions stays untouched.

Other users of AuthAnswer.Answer still need a look. That includes how the enum is serialized toward the server, since a renamed value could change the payload. A test should check that the confirm action yields Allow, decline yields Deny, and an unrecognized action still passes null to ProcessConfirmationRequest.